The loop in GameManager that fills the teleport panel with one entry per level stores each new entry in a variable named as if it were a skill panel element. The name looks copied over from the skill panel code. Anyone reading or changing the teleport list has to stop and work out that these objects are teleport entries, and searching for skill-panel code turns up this loop by mistake. The local variable should be named after what it holds. The panel must look and behave exactly as it does now: the same locked, current-location and normal entries with the same text and colours.

The loop runs once per level. Each time it loads the "TeleportPanelElement" resource, instantiates it, parents it under teleportPanelContent and resets its local scale. Then it sets the entry's state. An entry is unlocked when isTeleportUnlocked() is true or god mode is active. An unlocked entry becomes interactable and gets its TeleportElementUIButton.levelId. If that level is the active scene, the entry also gets the "current location" suffix and turns non-interactable and grey. Otherwise it gets the plain level name in white. A locked entry is non-interactable and shows the grey "LOCKED" text. All of this goes through a local called skillPanelElement. That name says nothing about teleport entries and suggests the block belongs to the skill UI.

The fix is to rename the local to teleportPanelElement and use the new name at every place in the loop body. I considered pulling the repeated transform.Find("Text").GetComponent<Text>() lookups into a local, or moving the entry setup into a helper. The code clearly invites that. I'm not doing it here, because this task is only about making the name honest. Restructuring would make the rename harder to review and could change behaviour if I got an ordering wrong. One example is the current-location branch, which sets interactable to true and then false again.

The variable is declared inside the for loop, so its scope is one iteration and renaming it cannot clash with anything outside. I still need to check that no other local or field called teleportPanelElement is in scope in this method, so the new name doesn't shadow or collide with one. The other code in this file needs no change, because nothing outside the loop can refer to the local. The prefab name, the component types and the translation keys stay exactly as they are.

No behaviour changes, so a test would only confirm the output is the same as before. For a set of levels, each entry should have the same interactable flag, text and colour. That covers a locked level, an unlocked level, the active scene, and every level with god mode on. If there is no such test, building the project and opening the teleport panel in a scene with a mix of locked and unlocked levels should be enough to confirm nothing changed.